Search filters on parking rates misbehave when the server or user runs under a culture that writes decimals with a comma, such as many European locales. A rate like 12.5 reaches the stored procedure call as "12,5", so the exec text splits it into extra arguments or fails outright. Searches for half-hour through three-month rates, in both lower and upper bounds, should work the same in every locale, always sending the value with a period as the decimal separator. The same problem affects other numeric filters elsewhere in the models and should be fixed consistently.

The search model builds an exec statement as one concatenated string. For each parking rate bound, from ParkingRateHalfHour_1 and _2 through ParkingRate3Months_1 and _2, it checks the property against null. When it has a value, it appends something like ",@ParkingRate1Hour_1 =" followed by the result of Utils.valNull applied to the property's ToString(). That ToString() call takes no format provider, so it uses the current thread culture. These rates are probably decimal or double nullables. Under a culture whose decimal separator is a comma, a value like 12.5 becomes "12,5". Inside an exec argument list, that comma reads as a parameter separator, so the statement either fails or binds the wrong values. Under an invariant or English culture everything looks fine, which is probably why this has gone unnoticed.

The cause is culture-sensitive formatting of numbers that are meant to be SQL literals. The text sent to the database has to be culture-neutral, so these conversions should use CultureInfo.InvariantCulture. I need a using for System.Globalization at the top of the file. I could instead change valNull, or switch the whole method to real command parameters. Parameters would be the cleaner long-term design, but that reshapes every search model and the code that runs them. The same string-building pattern shows up across many model files, so I'm keeping the fix local to the formatting call and applying it the same way everywhere it occurs.

One wrinkle is that Nullable<T>.ToString() has no overload that takes an IFormatProvider. I have to reach the underlying value. Using .Value would work because each call sits behind the null guard. I'm using the null-conditional call with a fallback to an empty string instead, so the same expression compiles and behaves predictably even outside a guard. The BillingService TotalAmount assignment, for example, is not guarded at all. Inside these guarded branches the fallback never fires, so the null case stays exactly as it is: the parameter is simply left out of the call.

For edge cases, negative rates should format as "-12.5" in invariant culture. Cultures with a thousands separator don't matter here, because ToString without a format string doesn't insert group separators. Zero still passes the null check and is sent as "0". Integer-typed values such as the foreign keys are unaffected by the decimal separator, so I'm leaving CurrencyFK and similar calls alone. The point is to fix fractional numeric literals rather than rewrite every ToString.

The other models with the same pattern need the same treatment in the same change, so behaviour stays consistent. These include the parking search variant that uses HasValue, AllatiaBankAccount_Search's Nuban bounds, VehicleLicenseFee_Search's LicenseFee bounds, QuotedPrice, RatedBy and the BillingService insert. I still need to sweep the remaining models for other decimal or double fields formatted with a bare ToString() before passing through valNull. The Rating fields next to RatedBy are left unchanged, and their type probably deserves a quick check.

A test should set the current culture to a comma-decimal locale such as de-DE. It should populate a few of the rate bounds with fractional values and assert that the generated exec text contains "12.5" and never "12,5". It should also check that unset bounds still produce no parameter at all, and that the output is identical under the invariant culture. A negative value and zero are worth including to pin down sign and the zero case.